Several Synergy phone test classes each carry their own private helper that starts the app logged in as a user, silences the phone log, opens the menu and taps a row. The copies differ only in user and password. That duplication makes them drift and clutters the tests. Tests should get a menu-opened phone from one shared place, so each class no longer repeats the boilerplate.

Today this test class has a private Open(caption) that calls Phone.Start("synergy", _fixture.LoggedIn("mbakker", "harbour2")), sets phone.Log to TextWriter.Null, and taps "menu: open the menu" and then "row: " + caption. The list tests for jdevries carry a near-identical copy with their own credentials. Only the user, password and caption vary. The fixture already owns LoggedIn, so it is the natural owner of the whole start-and-open sequence. I'll add a method on the fixture that takes user, password and caption and returns the phone. That keeps credentials visible at each call site instead of hiding them in a per-class helper. An alternative is a static helper beside Tap in SynergyJobsTests. But it would need the fixture passed in anyway, so a fixture method is simpler.

Here the three facts call _fixture.Open("mbakker", "harbour2", ...) for Accounts and Projects. With the private helper gone, the System.IO and Device usings are no longer needed in this file, so they go. The fixture file needs those usings instead, and its Tap calls must be qualified through SynergyJobsTests, since it probably lacks the static import. Behaviour should be unchanged: the same start, null log, menu tap and row tap. So the existing assertions on involvement, account types and the project manager card pin it down as they are.